The value provider initialization in the framing dimensioning repository is cluttered with redundant casts: the dictionary is cast to its own interface type, and each integer key is cast to object. This noise makes the code harder to read and maintain. Please clean it up without changing behavior.

InitializeAvailableValueProviders assigns _valueProviders a new Dictionary keyed by object. The dictionary is explicitly cast to IDictionary<object, IValueProvider<Element, int>>, and the keys 1 and 2 are each written as (object). Both entries map to null. Neither cast does anything. A Dictionary already converts implicitly to the interface, and the collection initializer's Add boxes an int passed as an object key without help. So I can drop the casts and the emitted code stays the same.

Lookup semantics are unchanged. Get parses the id to an int and calls ContainsKey with it, so the int is boxed and compared by value against the stored boxed ints either way. The null provider values stay as they are, since this is only a readability cleanup. A test should confirm that Get("1") and Get("2") still find entries and that a non-numeric or unknown id returns None.